Several scene test classes each build the boot scene, wait for the login level, register a user and store it as the signed-in one, and each keeps its own helper for making child GameObjects. These copies drift apart, so fixtures differ in small ways from class to class. The shared test base should provide these steps once, so that every test sets up the launch, the stored user and the object tree the same way.

Every test fixture I look at starts the same way. It calls Boot.BuildScene, waits until Application.loadedLevelName is "Login", calls Register and then Manager<UserDao>.Instance.InsertUserMeta with the user's ID and token. LotteryTests, HutTests, GoodsTests, ProfileTests and MainPageTests all repeat this. The child-object helper is copied just as often under different names: Child, C and Go. The copies have already diverged. HutTests and LiveTests call SetParent with no null check, GoodsTests has no active flag, and ProfileTests' Add makes its objects inline.

I'll move three protected static helpers into SceneTest: Launch, StoreUser and Child. Child takes parent, name and an optional active flag, and it must accept a null parent so that it can make roots. GoodsTests' Root can then become Child(null, name, false), and MainPageTests' Go can forward to it too. Nothing in the tests should change behaviour. The one detail to watch is that HutTests used to insert the user meta after it set Artist. StoreUser now inserts first. That looks harmless, but it needs a check, along with a rerun of the affected suites to confirm they still pass.